A cleanup pass across the slicer import and adapter code. In a few spots a value is put into a throwaway local and then used once right after, or built from an object that is never needed. That makes the code harder to read. The goal is leaner code that behaves exactly the same.

In SlicerImportPreparationService there are two fallback paths that do the same thing. One is for a source file whose extension is not .3mf. The other is for a .3mf where `_threeMfLoader.LoadPartsAsync` returns no parts. Each one loads the file through `_sceneManager.LoadAsync`, scales the result with `ModelScaling.Scale`, stores it in a local called `scene`, and passes it straight to `geometries.Add`. Nothing else reads `scene`, so I'll put the call inside the `Add` and keep the evaluation order as it is. Pulling both branches into a shared helper is an option, but they pick their colours differently (`NextFallbackColor()` in one, `intent.PrimaryColor` with a fallback in the other). Inlining is the smaller and clearer step.

The same tidy-up goes through the adapters. AnycubicSlicerNextAdapter returns the `FindGeneratedGCode` result directly instead of through a local. CustomSlicerAdapter's `ParseArguments` loops over the input string itself rather than a `ProcessStartInfo.Arguments` copy, which lets the `System.Diagnostics` using go. I need to check that `Arguments` really returned the input unchanged. Behaviour shouldn't change anywhere, so the existing import tests and argument-parsing tests just need to keep passing. That includes quoted arguments and the empty-parts .3mf case.